Evaluation period dates (start, end, reference start, reference end) drift when users in different time zones save and reload them, because local times go into the database as they are. Dates should be stored in one consistent reference and shown back correctly in each user's local time.

In this data-access method the update copies Title, the flags and the four nullable dates from obj straight onto Data. The dates go to storage in whatever DateTime kind and offset the caller had, so the same stored value means different moments depending on who wrote it. The fix is to normalize on write: each date becomes obj.X?.ToUniversalTime(). The null-conditional keeps an empty date empty instead of forcing a value. One thing to watch is that ToUniversalTime treats an Unspecified kind as local, so values that are already UTC but lack the Utc kind would be shifted. The incoming kinds probably still need a look.

Normalizing only here is not enough. A sibling mapping that copies the same four fields needs the identical conversion, and the reader that fills these dates from the data reader has to call ToLocalTime so the round trip balances. A test should save a local date, read it back and get the same wall-clock value. It should also confirm that null dates stay null.